Variable damage in the game settings can only describe its amount as a single integer range. Designers now want damage whose bounds are themselves randomized, where both the lower and the upper bound are drawn from ranges of their own. The schema already gives this a third field on the variable damage message, and the server can send it, but the client's settings model drops it when parsing. The client should read, keep, write, compare and print this optional randomized range. Damage that does not set it must behave exactly as it does today.

Today VariableDamage holds two fields: the damage type, which is enum field 1, and valueRange_, an IntRange in field 2. The parsing constructor handles tags 8 and 18. Tag 0 throws, and every other tag that does not end a group goes to ParseUnknownField. So if a settings payload carries field 3, the client currently loses it. It is not exposed, not re-serialized by WriteTo, and not counted in Equals. The randomized value is gone before any gameplay code could use it.

I'm adding a third member, valueRangeRandom_, of type IntRangeRandom. That is a message holding a min and a max, and each of those is itself an IntRange. It is read at tag 26, which is field 3 with the length-delimited wire type, using IntRangeRandom.DefaultInstance as the prototype. I'm keeping it as a separate optional field rather than changing or overloading valueRange_. That way existing payloads and existing readers of ValueRange keep working unchanged, and presence stays clear.

The field follows the pattern valueRange_ already uses. A null field means absent, and WriteTo and CalcSerializedSize skip it when it is null. Equals uses object.Equals so that a null on both sides counts as equal. PrintTo prints it as "value_range_random" only when it is present. The public constructor gains a trailing optional parameter, valueRangeRandom, which defaults to null. Existing call sites that pass type and valueRange still compile with the same meaning. I'm also exposing HasValueRangeRandom next to the getter so callers can branch without checking for null themselves. Type and ValueRange get no Has accessor. That asymmetry is acceptable, since it only adds something.

Edge cases: a message that sets only field 3 and not field 2 has to parse cleanly and round-trip. The nested min and max may each be absent, and IntRangeRandom already handles that by skipping null members. The IntRangeRandom file itself is new and goes in alongside this one. Any code that builds damage descriptions or rolls damage from VariableDamage still needs a look to decide how to use the new range when it is present. That belongs to the consumers, not to this message.

A test should pin down three things. First, a VariableDamage with all three fields set serializes, parses back, and compares equal. Second, SerializedSize matches the number of bytes actually written. Third, a message without field 3 leaves HasValueRangeRandom false and produces the same bytes as it would without the new field. It is also worth checking that two instances that differ only in the randomized range do not compare equal.